On My Transactions, if I scroll to load the next page and then apply a new filter before that page arrives, the late page for the old filter can still land in the list. The list then shows rows that do not match the chosen filter. After a filter change, pages requested under the old filter should be ignored, and this needs a test so it stays fixed.

The list loads 20 rows, then asks /transaction/search with offset=20 when scrolled to the bottom. A filter change starts a fresh query. Nothing seems to tie an answer to the query that asked for it, so a slow page from the old query probably gets appended after the reset. The app side still needs a look. I want a test that reproduces the race deterministically rather than by timing. I seed 30 transactions for a fresh user, mixing WIN and DEPOSIT, and wait for 20 rows with no request pending. I open Filter and choose WIN. Then I hold the lock on TestApp.Server.State so the server cannot answer, and scroll the ScrollRect to the bottom. I wait until the server has received the offset=20 request, then tap Apply.

To make any leftover row unambiguous, the new filter's own request must bring nothing. So I set internetReachability to NotReachable while tapping Apply, expect "Internet connection not found", and restore it in a finally. Once the lock is released, the old page answers. When no request is pending, the list must have zero children. Any row would have to come from the stale page. I reuse the Idle check from KycProfileTests, so it becomes internal instead of private.